When a purchase document is saved with auto-calculated amounts and a line's sub_amt strays too far from price × quantity, the system replaces it with the product rounded to four places, but then adds an extra 0.0001. Line amounts and the totals built from them end up a ten-thousandth too high. The corrected amount should be exactly the rounded product. Separately, the saved header takes its operator from whatever the client sends. It should record the operator the service has determined for the request instead, so the audit field can be trusted.

Right now, in each of the four detail loops, the code computes diffAmt as sub_amt minus valid_price × real_qty. Null values count as zero. The tolerance is real_qty × 0.0005. If the absolute difference exceeds that tolerance, sub_amt is overwritten with decimal.Round(price × qty, 4, MidpointRounding.AwayFromZero) + 0.0001m. The comment above the first block describes this exactly: price 1.2345 and quantity 10 give 12.345, and a client value of 12.30 is off by 0.045, more than the 0.005 tolerance, so it becomes 12.3451.

That trailing 0.0001 is the problem. A corrected line should equal the product the system itself considers right, yet it never does. Each replaced line is inflated by a fixed ten-thousandth, and a document with many corrected lines drifts further. It also means a value the system wrote can disagree with what a later recompute of price × qty yields. The fix is to drop the addition so the replacement is the rounded product alone. I'll keep the four-place precision and the away-from-zero midpoint rule, and I'll update the comment and its example so it reads 12.345.

The same expression appears four times, one per detail collection. Pulling it into a shared helper is tempting, and the duplication suggests it. But I'm keeping this to a minimal, same-shaped edit in each block so the behavioural change is easy to review. Changing only one or two blocks would leave some detail types still inflated, so all four have to change together. The tolerance check and the rounding call stay as they are.

On the header, the mapped entity currently sets oper_id from dto.oper_id, meaning the caller decides who is recorded as the operator. There is an operId available to this code. It is probably resolved by the service from the current request context, but I still need to look at where it is assigned to confirm that it is always populated on this path. If it could be null or empty where the dto value was previously filled in, the save would start recording blank operators. oper_date and time_stamp keep coming from the dto. Only the operator field changes.

For edge cases, a sub_amt sitting exactly at the tolerance is not greater than it, so it is kept untouched. Nothing about that boundary moves. A value such as 12.34505 rounds away from zero to 12.3451 under the rule kept here, and after the change it stays 12.3451 with nothing added on top. When every input is missing, the product and the difference are both zero, zero is not greater than a zero tolerance, and the line is left alone. Anything downstream that summed the lines, or that compensated for the extra ten-thousandth, may need a look, though I don't expect such compensation to exist.

Tests should pin the worked example for each detail type: 1.2345 × 10 with a client sub_amt of 12.30 must save as exactly 12.345. A sub_amt within tolerance, such as 12.346, must be preserved. A midpoint case should confirm away-from-zero rounding with no added increment. Finally, a save where dto.oper_id differs from the operator the service resolves must persist the resolved value.